On the feedback screen, picking a second photo while the first is still uploading puts the first upload's picture into the newer slot. Closing the screen during an upload can throw IndexOutOfRange. Each photo should land in the slot it was picked for. Closing mid-upload should be harmless, and the next opening should start empty.

Today the upload and texture callbacks in DownLoaderFile and SetIMG read the shared PictureIndex when they finish, not when the upload starts. A second tap moves PictureIndex, so the earlier result goes into the newer slot in both mFileNames and the image panel. Closing probably puts PictureIndex back to -1. The late callback then writes mFileNames[-1], which throws IndexOutOfRange before SetIMG's GetChild(-1) is ever reached. I will take the slot from PictureIndex once, at the start of DownLoaderFile, and pass it to the name store and to SetIMG. Blocking taps until an upload finishes would also avoid the race, but it gets in the user's way. It also would not cover the close case.

In the test, pic1 and pic3 are tapped back to back, before waiting on either. Then both slots must show their images. After the confirm, I reopen the screen, tap pic2, and go back at once. After a wait, the log must not contain IndexOutOfRange, and a fresh opening must still send.